Three public methods on the mail accessor class in EvriLio.Accessor have misspelled names: ChangedAttachmentsProperies, getPreviosFolder and setPreviosFolder. The typos are part of the class's public surface. Callers elsewhere in the add-in and the test suite have to repeat them, which makes the code harder to search and easy to mistype. The methods should be renamed to the correct spellings. Their behaviour, signatures and documentation stay as they are, and every caller moves to the corrected names so the project still builds.

In this class, ChangedAttachmentsProperies re-reads the mail's attachments and forgets kept archives that were removed from the mail. It is called from the constructor path after _savedInfoHeader.Load, from the onAttachmentAdd and onAttachmentRemove handlers, and later in the method that returns early and then checks ArchivedFiles.Count. getPreviosFolder(SavedInfo, bool) works out the previous save folder, and setPreviosFolder(string) records it against the mail's folder definition or as the default. Nothing is wrong with what these methods do. The only problem is the misspelling, which every caller has to copy.

I'll rename them in place to ChangedAttachmentsProperties, getPreviousFolder and setPreviousFolder, keeping the existing casing convention (Pascal for the first, lower camel for the folder pair). I could keep the old names as forwarding aliases, perhaps marked obsolete. That only pays off if outside code binds to these members, and these look internal to the add-in, so a clean rename is simpler and leaves no dead names behind.

The internal calls in this class get updated. So do the caller that runs after setAttachmentDelegates and ReleaseComObject, which calls ChangedAttachmentsProperies on item_wrapper, and the test that asserts getPreviosFolder(null, true) returns dir. There are probably other callers, especially of setPreviosFolder and of getPreviosFolder with a real SavedInfo, likely in the save dialog or ribbon code. I still need to search the whole solution for each old spelling, including any reflection or string-based references. The compiler is the main guard here. The existing test should stay semantically identical and only use the new name, and a successful build with that test still passing shows nothing behaves differently.